The test helper that builds eur/usd daily bar inputs can only express a complete run of consecutive days. Tests need to describe a day with no bar at all, so that the way the input block fills missing days can be tested.

Right now Bars gives every entry in newestFirst a date, counting back from the newest with Day(n - 1 - i). It formats each entry into a "def,eur,usd,d01,..." CSV line and writes the lines oldest first. Every entry becomes a line, so a test cannot leave a gap. If I accept null for a missing bar and just skip that line, the dates of the other bars stay where their position puts them. The CSV then has a real one-day hole. Dropping the entry before dates are assigned would shift the dates and close the hole, so the filter has to come after the dates are set. I filter on newestFirst[i] rather than on the formatted line, because string.Format turns null into an empty string and the line itself is never null.

The new test should pass a null between two bars and check what the input block does with the missing day. It should pin down all six series. The missing day should carry the previous close in the price series, have volume 0, and the sixth series should flag it as synthesized.